The cash drawer's property-index enum does not use the names the service objects use for the common description, version and name properties. Those properties should also be reachable under the service-object names, without changing their existing numeric indices, so the enums match across devices.

Right now the cash drawer enum ends with PIDX_CapStatusMultiDrawerDetect at PIDX_CASH + 502. It has the generic PIDX_ServiceObjectDescription, PIDX_ServiceObjectVersion, PIDX_DeviceDescription and PIDX_DeviceName members, probably inherited from the shared base values. The service objects, though, refer to these as DeviceServiceDescription, DeviceServiceVersion, PhysicalDeviceDescription and PhysicalDeviceName. Other device enums, such as hard totals, keylock, motion sensor and keyboard, are getting the same kind of alias block, so the cash drawer should follow.

I'll add enum members that are set equal to the existing ones instead of renaming them. Renaming would break callers that already use the PIDX_ServiceObject… names. Because the aliases share values, ToString on one of those indices may return either name, so tracing output could change. The last capability member now needs a trailing comma. A test should check that each alias has the same integer value as the member it points to.